Sending invoice reminder messages is unreliable with some message templates. If a template contains an @ word the formatter does not know, sending hangs. @Cmpname is only filled in when it is the very last word. A template with no @ at all, or text after the last placeholder, does not come through as written. Separately, the send action can fail when the totals row of the invoice grid is ticked.

Every template should produce a complete message: known placeholders filled in wherever they appear, and everything else copied unchanged. Any combination of ticked rows should work without an error.

The formatting loop starts with flag set to true whatever iniFormate holds. It copies text up to each '@' and replaces the token that runs to the next space. Only certain tokens are matched there, and @Cmpname is not one of them; it is handled only when it is the whole remaining text with no trailing space. A token that matches nothing leaves iniFormate unchanged, so flag stays true and the loop repeats the same step without end. Text after the last placeholder, or a template with no placeholder at all, is probably never appended to mMsg.

I am keeping the existing token-by-token structure and closing its gaps. flag starts from iniFormate.Contains("@"), so a plain template skips the loop. @Cmpname gets its own mid-text branch that appends Program.CmpName. The final else copies any unknown token as literal text and still advances iniFormate past it, which guarantees progress. After the whole-remaining-text checks, any leftover that matches none of them is appended and cleared. After the loop, whatever remains of iniFormate is appended, so plain trailing text survives. I considered a single string Replace per placeholder, but that would change how the existing tokens and spacing behave, and the current tail checks suggest spacing matters.

The second problem is separate. Ids is sized to RowCnt, which the comment describes as rows minus one, yet the loop that fills it walks every row, the totals row included. Ticking the totals row can push counter past the end of the array. Sizing it to dataGridView1.Rows.Count removes that overflow. Code that reads Ids probably relies on counter rather than the array length, but that still needs a look. Tests should cover a template with no '@', an unknown token in mid-text, @Cmpname in the middle and at the end, trailing plain text, and a selection that includes the totals row.